When showing associated or non-associated entities, the isolation step unhides every collected element in the active view. If any collected element cannot be hidden in that view, the call can fail and the visualization breaks. The step should skip such elements and keep working.

At present, when Visualizza_Entita_Associate or Visualizza_Entita_Non_Associate is set, the code collects the Id of every item in isolatedElements and passes the whole list to ActiveView.UnhideElements. That list can include elements that cannot be hidden in the active view. In Revit such elements probably make UnhideElements throw, so one unsuitable element stops the reset for all the others, and the per-element hides that follow no longer start from a fully visible view. I will filter with CanBeHidden against the same ActiveView before taking the Ids. I will also skip the call when the filtered list is empty, since Revit probably rejects an empty collection.

I prefer filtering over wrapping the call in try/catch, the pattern the loop below already uses. A catch would drop the whole unhide step, not just the elements that cannot be hidden. The comment needs to say that only hideable elements are unhidden. The hide calls inside the loop may have the same problem and still need a look. A test should use a set that mixes hideable and non-hideable elements, and a set with no hideable elements at all. In both cases it should check that nothing throws and that the hideable elements end up visible.